The "Logo data" section of the producer data dialog (ProducerDataDlg) has no room for the additional logo information we want to show and edit. The group box and the dialog should grow so the new content fits without clipping or overlapping.

Right now m_ctlLogoGroupBox sits at (12, 305) and is 340 by 148. The dialog's ClientSize is 394 by 465, which leaves only a small margin below the group box. Any extra controls placed under the existing logo fields, such as m_lblCountry, would be cut off. The cleanest fix is to make the group box 95 pixels taller, to 340 by 243, and to grow ClientSize by the same 95 pixels, to 394 by 560. That keeps the bottom margin and the widths the same. I prefer this to squeezing the new controls in sideways or adding a scroll panel, because the dialog already stacks its sections vertically.

The new controls probably also need adding to this group box in InitializeComponent, and the code behind probably needs to bind them. Both still need checking. Their TabIndex values should follow the existing order. A visual check should confirm that nothing is clipped at the new height.